The per-snapshot frame that the Electrocoin cabinet hands to the UI is built half-populated and then has about twenty fields written after construction. I want that frame complete the moment it exists, so its fields never need to be writable afterwards. The slide-source values the cabinet reports should match the revised categories: tube payout, club payout meters or bank display, and no slide at all for other cabinets. Rev master boards also need the same execution and RAM-write diagnostic counters that station boards already get, without breaking any trace handlers already attached.

Right now the snapshot code calls the `ElectrocoinFrame` constructor, sets a block of properties in an object initializer, and then assigns the rest one by one: `FlatTopActiveCostRow`, the credit, bank and club money fields, `PacePercent`, the starburst text and segments, the lamp arrays and PWM phase, the box-link and station-feature flags, `EngineerText` and the turntable fields. Those trailing assignments only compile because the properties have public setters. I'm making the frame immutable after construction, so every one of those values has to go into the initializer.

Moving them is mostly mechanical, but a few details need care. `PacePercent` uses a local `pace` read from `_host!.Pace` and a pattern variable `ratio`; the local has to be read before the `new` expression, and the `is double ratio` pattern works inside an initializer expression. The semantics stay the same: null unless the monitor exists, reports `IsBehind`, and has a `LastWindowRatio`, and otherwise the ratio times 100 rounded, so 0.874 gives 87. `FlatTopActiveCostRow` is still the low two bits of memory at 0x8423, and null when the profile has no `FlatTopPriceTable`. `LampsFull` is still compared by reference against `lamps` and carries null when they are the same array. The club win and bank fields still depend on `OxoWin` and `OxoBank` having values. The code after the frame, including the glyph dump logic, now only ever sees a fully built frame.

The slide-source property has a separate problem. The enum it returns now has different members, so the mapping needs updating. With tube payout the answer becomes `Tubes`. For a club cabinet it is `BankDisplay` when `SlideFromBankDisplay` is set and `PayoutMeters` otherwise. Every other cabinet gets `None`, where it used to report `Hopper`. I read that as meaning these cabinets probably have no slide driven from a payout source, but I should check what consumes this value and make sure `None` is handled there and doesn't fall through to a default that used to expect `Hopper`.

For rev master boards I'm adding diagnostics modelled on `AttachRevStationDiagnostics`. They create a `RevMasterDiagnostics` over `_machine`, store it in `_revMasterDiagnostics`, and wrap both `_machine.Cpu.M1Trace` and `_machine.RamWriteTrace`. Each wrapper calls whatever handler was already installed before doing its own work, so an existing tracer keeps working. Only M1 events of kind 'F' go to `Observe(pc)`, and every RAM write goes to `ObserveWrite`. I'm wrapping the existing handlers rather than replacing them, because assigning directly would silently cut off the station diagnostics or a debugger hook.

Some things still need a look. The field `_revMasterDiagnostics` and the `RevMasterDiagnostics` type come from elsewhere. The method has to be called at the point where master boards are set up, and I need to make sure it is attached only once so the chain doesn't double-count. Disposal may also have to restore the previous handlers, depending on how the station version handles that.

Tests should check that a frame comes out with every moved field set: null pace when the emulator is not behind and 87 for a 0.874 ratio; null cost row without a flat-top table and the masked value with one; and null `LampsFull` when the full array is the same reference as `lamps`. They should cover the three slide-source outcomes across tubes, club with and without bank display, and a plain cabinet. For diagnostics, a test should confirm that a pre-existing M1 or write handler still fires after attaching, and that only 'F' events are counted.